The second arena has no way to tell players how a season ended. Players who finish a season should see their reward (points, rank and the items earned). Players whose rank drops should see a notice showing the rank before and after. Both popups should open when the game asks for them and close when the player accepts.

The context's command binder already wires up ShowSecondArenaPopupSignal and the other arena popup signals to their commands. Nothing handles an end-of-season reward or a rank drop, though. The signal types and the two BaseShowPopupCmd subclasses now exist. Each command loads its prefab under GUIPrefabs/Arena and calls Show with its parameter. Without a binding, though, dispatching the signals does nothing. So I need two more Bind calls that pair each signal with its command. I'll place them next to the existing second-arena popup binding.

I'm following the same Bind-To pattern as the neighbouring popups rather than opening the popups directly from arena code. This keeps the way popups are opened the same everywhere. The signals carry a typed parameter, so each command gets it through [Inject]. The test should dispatch both signals and check a few things. The reward popup should show the content, points, reward counts and sprite name it is given. The rank-drop popup should be active and show its description. Both popups should hide after btn_accept is clicked.